The host runs can't be reproduced today: fly spawns differ between runs because there is no way to fix the random seed from the command line. The 8-second startup also prints only one status line at the end, so nothing shows what the loader and intro did along the way. I want a seed option that can sit alongside --data, and each change of state during startup printed as it happens.

Right now Main handles exactly one option: when args[0] is "--data" it sets Application.persistentDataPath and steps begin at index 2. Anything else in front is taken as a step. Then it calls Engine.Run(8) and prints Player.Status() a single time. To add a seed I need a small loop that reads "--" pairs in any order. "--data" keeps its current behavior, "--seed" passes int.Parse of the value to UnityEngine.Random.InitState, and an unknown flag prints Usage to stderr and returns 2. The loop only takes a flag when its value follows it (first + 1 < args.Length), so a trailing lone "--x" is still treated as a step. Usage has to list the new flag.

For startup I'll step the engine myself, 8 × 60 frames, which probably matches the frame count Engine.Run(8) covers at 1/60 s. After every frame I print Status() only when the bracketed state prefix has changed. Comparing the full string would flood the output, because score, time and the fly positions keep changing as the game runs. Status now reports "[loader]" with the number of lit dots, but that detail sits after the bracket, so the loader gets one line. A test should fix a seed, run twice, and expect identical output. It should also check that an unknown option returns 2.